In the ledger scrutiny output, row 2 and the last data row are always relabelled "OB" and "CB" and have their G and H cells cleared. This happens even when the opening-balance row did not end up at the top. Real voucher rows then get wrong labels and lose their amounts. Relabel and clear only when the OB row actually heads the data.

At present, the block after the OB/CB moves selects B2 and writes "OB" into it. It then relabels the last row "CB" and clears columns G and H on both rows, with no check at all. The nearby comment elsewhere admits this relies on the earlier OB and CB moves having succeeded. When a move fails, the Try/Catch swallows the error, and the ordinary voucher rows at rows 2 and the last row get overwritten. That corrupts the scrutiny data without any sign to the user.

The simplest reliable signal is column C. If C2 reads "OB", the opening-balance row did land at the top. So I will guard the block with that check and Exit Try when it fails. I prefer this to tracking a flag from the earlier Try, because it reads the sheet's actual state rather than assuming the earlier step worked.

The same unguarded block probably exists in the other ledger and cash/bank forms, so each copy needs the same guard. A test should cover two sheets. In the first, C2 is not "OB", and rows 2 and last must stay untouched. In the second, C2 is "OB", and both rows are still labelled and cleared.